Buying out everything in the equipment workshop and then pressing Buy again should do nothing. It should not take money and it should not raise errors, which is already how the harbour behaves once its hulls run out. Today an emptied shop list can still leave a selection pointing at a slot that no longer exists. Both shops should behave the same way, and a test should cover both.

In ShoppingView, an out-of-range ChosenIndex is reset to 0 whenever it is above -1. That is fine while the list has items. Once the workshop's ItemContainer is empty, though, index 0 points at nothing, so a later ShopBuy probably acts on a stale selection and can throw or charge money. I want the reset to go to -1 when CurrentList is empty. That matches the existing rule that -1 means "deselected" and stays -1. I'm not special-casing the buy handler, because fixing the selection itself covers every action that reads ChosenIndex.

For the test, I'm widening the harbour-only test into one that also covers the workshop. It repeatedly clicks EquipBuyItem#0 and ShopBuy, with a cap of 50 iterations, until the workshop's ItemContainer is empty, and asserts that it is. It then snapshots money and the exception count, presses ShopBuy again, and closes the shop. After a short wait it runs the existing harbour flow and re-reads money after the hulls are gone. The exception count stays the one taken before the extra workshop click, so the final assertion also catches any error thrown by that click.